When the update installer fails to download, the app still asks the user to install it, and the error is silently ignored. The half-written file is also left on disk, where it may later be mistaken for a complete installer. A failed download should be reported and cleaned up, with no install prompt.

The update path creates a `WebClient` and attaches two `DownloadFileCompleted` handlers. The first always shows `Growl.Ask` with `Lang.RemindOfVersionUpdate`, even when `e.Error` is set. The second checks `e.Error` but has an empty branch, so the failure is dropped. The partial file stays at `filePath`, and probably a later start treats it as a finished installer. The client is never disposed.

I'll have the first handler return early when `e.Error` is non-null. I won't merge the two handlers, which keeps the change small. In the second handler's error branch, I'll delete `filePath`, log `e.Error` through `GlobalData.Instance.Logger`, and show a short `Growl.Error` with the exception message. Then I'll dispose the client at the end of that handler. Handlers run in the order they are subscribed, so the install prompt has already run or returned by the time the client is disposed. I still need to check what the startup code does with an existing installer file. A test should fail a download on purpose, for example with an unreachable URI. It should then confirm that no install prompt appears and that no file remains at `filePath`.